Each SWIG director callback that returns an id handle (SwigDirectorMethodid on OdDbMText and the similar classes) currently rethrows the managed exception after passing the error to the native side. If the native raise call returns control to managed code, that exception unwinds back into the native caller, which should never happen. Once the native error has been raised, these callbacks should finish with a harmless value instead.

Today SwigDirectorMethodid wraps its body in a Func lambda that is invoked immediately, so the try block can sit inside an expression. Each catch passes the exception to TD_DbCoreIntegrated_Globals.throw_native_OdError, or to throw_native_exception_string for the general System.Exception case, and then runs "throw e". The compiler does not know that the native raise ends the method, so it needs that line for the catch path to have an exit. If the raise does return, though, the managed exception escapes the director callback across the native boundary, and "throw e" also resets the stack trace. I want each catch to return global::System.IntPtr.Zero instead. That still satisfies definite return, and control goes back to native code with a null handle, where the pending native error is probably picked up. A bare "throw" would fix the stack trace but would still send an exception across the boundary, so it is not enough.

The same edit applies to the sibling classes: OdDbWipeout, OdDbRay, OdDb2LineAngularDimension, OdDbAttributeDefinition and the rest. Their doc comments and inline comments that explain the rethrow need to be rewritten for the zero-handle return. A test should make id() throw an OdError in a managed subclass and check two things: the native side sees the error, and no managed exception comes out of the callback.